In the gem polish result panel, after a repeat-polish request fails, or when the panel is reopened before its hide has finished, the repeat-polish button stops doing anything. The player should be able to request a repeat polish again in both cases.

mOpenGoon exists to block a second repeat-polish request until the panel has finished hiding. It is probably cleared when a request goes out and set back only once the hide completes. Both Show overloads call StopAllCoroutines, so if the reset depends on a hide coroutine or animation callback, reopening the panel cancels it and the flag stays false. The result handler also calls Hide only when bSuccess is true. A failed request never hides the panel, so nothing resets the flag and the button stays locked.

I will reset mOpenGoon to true right after StopAllCoroutines in each Show overload, and in an else branch of the result handler when bSuccess is false. I am not adding a timeout or moving the reset into Hide, because that would break the guard during the close animation. The comment on the field needs updating to list the new reset points. A test should check three cases: a failed result allows another request, reopening mid-hide allows a request, and a double tap during a successful close is still blocked.